Print preview draws the page at the wrong scale when the preview's drawing surface has a different resolution from the one the page was laid out for, as with Mono's preview, which works in hundredths of an inch. The text ends up in the wrong place instead of starting at the one-inch margin. Preview should look the same as the printed page, and the tests should catch it if it drifts again.

The page renderer, Joonista, lays the page out in printer dots at the screen's DPI times m_fSuum and draws straight into g through its HDC. When the Graphics it gets has a different DpiX, such as Mono's preview at 100 per inch, the coordinates come out at the wrong scale and the margin is not where it should be. I measure the screen DPI from a throwaway 1×1 bitmap and multiply by m_fSuum. If g.DpiX differs by one or more, I render into a bitmap sized from VisibleClipBounds at that DPI, with SetResolution set to match, by calling Joonista recursively. Then I scale the bitmap onto g's visible area. The recursion ends because the new Graphics reports the expected DPI. I prefer this to rewriting every coordinate in the GDI drawing path, because it matches what a printer DC would show and leaves the existing code alone.

The existing preview test only checks that there is one page, which does not catch misplaced output. I capture page_infos inside the dialog callback, keep the page count, and take the first page's image as a Bitmap. I scan x from 0 to 399 for the first column with a dark pixel (R below 128) in rows 90 to 149. With a one-inch margin at 100 pixels per inch, that column should fall between 95 and 115. The test does this in both loop passes, and it needs System.Drawing.